The loading screen's show call takes its second text as a "map name". Other flows, such as entering the shelter, want to use the same screen, where that line isn't a map. The parameter should read as a general subtitle so callers aren't misled.

ShowAsync builds a LoadingScreen GameObject and adds a LoadingScreenController. It then applies the title, the mapName and the status, each only when it is non-empty. Last, it resets progress to zero. The parameter name ties the second line to maps. Callers outside map loading, like a shelter flow, would be passing something that isn't a map into "mapName". I'll rename the parameter to subtitle and leave its behaviour alone. It stays optional, null or empty still keeps the controller default, and it still goes through controller.SetMapName.

I could rename SetMapName on the controller too. That touches the controller and probably its UI bindings, so I'll keep this to the public entry point for now. A positional call compiles unchanged. Any caller that passes mapName: by name breaks, so I need to search for named-argument uses. A test should show that the subtitle lands in the map-name field, that an empty or null subtitle keeps the default, and that progress still starts at zero.